This class turns a player or world id into a string key with its own private helper, while the sharing roster already has a routine for the same job. Two formatters for one identity risk drift: if one changes, membership checks, owner fields on new chest records, remembered player entries and the per-world roster file name could disagree with keys produced elsewhere. Sharing access would then quietly fail, or a roster file would not be found. I want one key format used everywhere, with the same results as today, so sharing keeps working for existing saves.

Right now this class has a private static Key(long) that formats an id with ToString and CultureInfo.InvariantCulture. It uses that helper everywhere it needs a string identity. CanUse and IsSharedWithMe pass the local player's key to SharingPolicy.CanUse. RosterPath builds the per-world JSON file name under Paths.ConfigPath from Key(world). Remember feeds Key(id) to SharingNames.Observe and Resolve and stores it in each new SharePerson. Current sets the owner key on a freshly made ShareChest from the piece creator.

The problem is duplication, not a wrong result. SharingRoster.Key should be the single place that decides how a long id becomes a key, and the keys written here end up compared against keys made elsewhere: chest member lists, the owner field, and name lookups in SharingNames. If the two helpers ever differ, for example one gains a prefix or loses the invariant culture, a shared member would stop matching, and the roster file for a world would move to a new name, leaving remembered names behind. Nothing fails loudly. Access just disappears.

I am routing every call through SharingRoster.Key and deleting the local helper. I am not keeping Key as a thin wrapper that forwards to SharingRoster, because that keeps a second name for the same idea and invites someone to change it on its own later. I am also not moving the formatting into SharingPolicy. The roster is what owns the person and key records, so it is the natural owner of the format. The call sites are all in this class, so no other file should need editing, provided SharingRoster.Key takes a long and is reachable from here. That is the first thing I will confirm when it compiles.

The key risk is compatibility with existing data. Before switching, I need to read SharingRoster.Key and check that it produces exactly the same text as the old helper for every long: invariant culture, no padding, no prefix, and a leading minus for negative ids. Otherwise existing roster files and stored member lists would stop matching. The zero id needs no special handling in the key function. Remember already returns early on id==0, and CanUse already refuses when GetPlayerID() is 0. The world id used in RosterPath can be zero after Clear, but Tick clears and returns before that matters, and that behaviour does not change.

Nothing else here changes. The 1024-person cap in Remember, the dirty flag, the Validate distance check, and the creator comparison in CanUse, which compares raw longs rather than keys, all stay as they are. Summary and Names do not format ids through the helper at all.

For tests, I want something that pins SharingRoster.Key to the old format across a positive id, a negative id and a large id, ideally run under a non-invariant current culture. Then any future edit to the roster's formatter shows up as a visible break rather than silent loss of sharing. A second check should build a ShareChest whose members contain the key for a given player id and assert that the sharing check grants access for that player. A third should assert that the roster path for a world id ends in the expected file name, so existing saved rosters keep loading.